The generated IL2CPP field accessors use a different name for the same local in almost every class. OpenUrl and its coroutine class call it `value`, other wrappers use `val` or `pointerUnsafe`. Inside a property getter, `value` reads as if it were the setter's implicit parameter, and that is easy to misread when a getter and setter sit next to each other.

I want the field accessors in OpenUrl, including the nested `_OpenURLCoroutine_d__4`, to use the same clear local name as the other wrapper classes. Behaviour must not change, so these files are easier to read and to compare.

Each field getter in OpenUrl follows the same steps. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset`, which is looked up on every access. It then dereferences that address to get the stored pointer and keeps it in a local called `value`. For `url` and `url2` that pointer goes to `Il2CppStringToManaged`. For the coroutine's `__2__current` and `__4__this` fields, a zero pointer gives null and anything else goes through `Il2CppObjectPool.Get<T>`. Nothing here is broken. The problem is the name: `value` is the contextual keyword for a setter's argument, so a reader skimming a property can mistake the getter's local for the incoming value.

The other wrapper files are getting the same change to one shared name, `fieldAddress`, in place of `value`, `val` and `pointerUnsafe`. I'll use that name here too, so the pattern is identical in every class. One point needs care. In the display-class wrappers the local really is the address, and the code dereferences it later. In OpenUrl, as in UltimateBigSniper and AbyssMenu2's buffButtons getter, the dereference happens straight away, so the local holds the pointer stored in the field. I'm choosing one uniform name across all the wrappers over a second name that would only mark that difference. The dereference sits on the same line, so this shouldn't confuse anyone.

I'm not switching to a name like `thisPtr` here. In AbyssMenu2's setter that name holds the object pointer passed to `il2cpp_gc_wbarrier_set_field`, which is a different thing. Keeping the two names separate helps the write-barrier setters read correctly. I'm also leaving the existing comments and control flow alone. That includes the `!(x == IntPtr.Zero)` form and the intermediate `@object` and `openUrl` locals, so nothing but the name moves.

The coroutine class needs some attention. Its `this` is the coroutine object, not the OpenUrl instance, and its getters use the nested `NativeFieldInfoPtr___2__current` and `NativeFieldInfoPtr___4__this` fields. Renaming doesn't touch any of that, but I have to change every use of the local inside each getter: the null comparison, the pool call and the string conversion. If I miss one, the code either fails to compile or, in a scope where another `value` could bind, silently picks up the wrong variable. I should also check the rest of the file, such as any setters or other coroutine fields, so that no getter is left with the old name.

This is purely a rename, so a test should confirm that nothing changed. The `url` and `url2` getters should still return the managed string for the native string. `Current` and `__4__this` should still return null when the stored pointer is zero and a pooled wrapper otherwise. A clean build of the project proves that every reference to the local was updated. Running the game mod's existing paths that open a URL through the coroutine is probably the most direct end-to-end check.